The menu tests leave several parts of the game without coverage: the in-game manual, the debug mode with its keys and cheat panel, the screen-ratio helpers, the small sound and effect helpers, and the effect-pack preview. A regression in any of these would go unnoticed. There is a second problem: volume settings are global, and the test setup resets only the music volume. A test that changes the master or effect volume would leak into later tests. Every test should start from default volumes, and each of these features should have a test of its visible behaviour.

Right now the shared setup quits the engine host, resets it, forces `游戏设置.音乐音量` back to 1, and then builds the main menu through `MenusScenes.MainMenu(window)`. `MainMenu` already treats each run as a new process for the static events: it recreates `开始游戏事件_全局事件` and `切换场景事件`. It does not reset the volume statics, though. Music is covered only because the setup patches it by hand. The master and effect volumes carry over from whatever ran before.

That matters now because I want a sound test that sets `主音量` to 0.5 and `音效音量` to 0.8. The cleaner fix is to put the defaults next to the other per-process resets in `MainMenu`: master at 0.6, effect and music at 1. The one-off line in the setup then goes away. Every test that builds a world, including ones that call `MainMenu` with `debug` or `run`, then starts from the same volumes. One thing I still need to check is that 0.6 really is the game's default master volume. If it is not, the world the tests build would not match a fresh launch.

For the sound helpers, the numbers should show that volume is multiplied through. A one-shot played on enable gets master times effect, so 0.4. A looping source with its own volume of 0.5 gets 0.2. After I drop the effect volume to 0.4 and let frames pass, the loop has to read 0.1 and still be playing, which proves it tracks the setting rather than caching it. The one-shot's object should be gone after a couple of frames. The same world also covers the other helpers:
- the light fade removes the light;
- the pitch randomizer lands inside 0.9–1.1 and is not exactly 1;
- the rotation reaches 54° after the frames run at 90°/s;
- `自动销毁` with 0.5 s removes its object;
- `物体跟随玩家` snaps to the player's position.

The manual test builds the component with a template row and three groups, one of them empty. Rows are named by group index, and the empty group must get no row, so I expect three children (template plus two) and no child named "1". After clicking group 0 and then group 2, the first picture slot shows group 2's sprite and the spare slot is hidden. The chosen button becomes non-interactable and the other one is interactable again. `关闭` deactivates the manual.

For debug mode, loading the menu with `debug` should register item 100001 and keep the panel hidden until a run starts. During the run:
- B sets difficulty 2;
- L toggles the cheat menu between x = 776 and x = 2000;
- the money button yields 100001 material;
- the target button spawns an enemy five units above the player;
- a monster row named "怪物" spawns its prefab under `敌人组`.

The screen test sets 2560×1080. The adaptive panel should widen to 2560, the ratio adjuster should size its fullscreen rect to 2560×1080, and `自适应分辨率.摄像机比例` should follow the orthographic size. The game window group stays invisible and non-blocking in the menu and becomes visible and interactable in a run.

For the effect preview, pressing A from the first effect wraps to "3/3", destroying the old instance and showing the last one. D wraps forward to "特效0". Space hides the current effect and it comes back after a few frames. The manual, debug and sound tests also assert no logged errors.